The screens test for a timed battle waits until the reward chest shows exactly "10" coins before it claims the reward. That amount is not something the test controls, so the test can hang or fail when the reward differs. It should only wait until the chest shows a real, non-zero coin count.

Right now the test sets the player name to "Bob", sets GameHost.Server.RoomOpenTime to 3, clicks TimerActivity, and then blocks in Until. It waits for the BoxPanel coin Number label to exist and read exactly "10", and only then clicks receiveLabel and waits for TimerOverPanel. The step is there to prove the battle result reached the server and came back as a chest with coins. The specific amount is incidental, probably set by reward rules elsewhere, and tying the test to "10" makes it brittle whenever those rules change.

I'll keep the same sync point but loosen the check. I'll put the long path in a local constant and wait until the label is Shown, is not empty and is not "0". Using Shown instead of a null check from GameObject.Find also avoids clicking a panel that exists but is hidden. Rejecting empty and "0" covers a label that is still being filled in. The test then pins down that some non-empty, non-zero reward shows up before the claim click, and that TimerOverPanel follows.